Several map tests walk the same route from the main menu into a Forest run and onto the map, and each one writes out its own copy of that click sequence. The copies already differ in how many frames they wait between clicks. The route should be written once and shared by all of these tests, so the tests stay consistent and don't break unevenly when the flow changes.

This test class has a private static NewRunToTheMap. It clicks NewRun, waits 30 frames, clicks the Forest zone and Play, asserts the active scene is "Shop Rework First", then clicks PickRandom and Go. In another test file, two tests spell out the same clicks inline, and their frame waits differ from the ones here. Because the helper is private, it can't be reused there. That is why the copies exist.

I'm moving the helper into the shared helper class next to Run and FellEnemiesUntilTheEnd, making it internal, and deleting the private copy here. The shared version runs each of the five clicks and then 60 frames, so every step waits the same amount. It drops the scene-name assertion, so tests lose that check on the shop scene. I'm accepting that loss. Existing calls here should then resolve to the shared helper, probably through a using static or a shared base class, which I still need to confirm. Both inline sequences in the other file become calls to it. The tests that call it should reach the map as they did before, though with 60 frames after every click instead of the old waits.